In the weapon transporters, the `LayerMask` parameter of `Shoot` is named `sender`. That reads like the object that fired the shot, but it is really the set of layers the hit test may hit. Rename it everywhere it appears so callers and implementers understand it. Behaviour should stay exactly the same.

Every `Shoot` override on `BaseWeaponTransporter` takes a `LayerMask` called `sender`, and all but one pass it to the physics query as the mask. `MeleeTransporter` uses `sender.value` in `Physics.Raycast`. The bullet transporters cast it with `(int)sender`. The blast transporter hands it straight to `Physics.OverlapSphere`. The name hides what the value is. The base class doc comment even has to explain that "sender is the layer mask used for the hit test". The fix is to name it `layerMask` in the abstract signature, in each override, and in both doc comments.

I'm renaming the parameter rather than only improving the docs, because the name is what readers see at each call site. In the bullet transporters I'm also dropping the `(int)` cast. `LayerMask` converts implicitly to int, so the mask passed is unchanged. Callers pass the argument by position, so they probably don't need to change, but any named-argument use of `sender` still needs a check. No test should see a difference, because hit results must stay identical.